The dress-up screen from the title menu's Dress Up should open on its outfit page (the worn-slot boxes, hair colours and dyes), not on the body page. The outfit page is the main thing players come to change, so it should be shown first.

Today the scene setup builds the dress-up screen's Pages array with the BodyPage first and the OutfitPage second. The tabs are then matched to those pages by index through Views<Button>("Tab", ..., screen.Pages.Length). The screen probably opens on the first page, so it opens on the body page. The simplest fix is to put the outfit page first in Pages. That means nothing else has to change, such as adding a starting-page index to the screen. The ColorBlocks array has two entries, and whether each block is tied to a page by index still needs a look. If it is, the order of those blocks, and of the tab labels or icons, should flip to match. The header comment should also change to say the screen opens on the outfit page.

A test should open Dress Up and check that the outfit page is the one active and the body page is hidden. It should then press the second tab and check that the body page appears.